When a startup entry such as a Run value is flagged both by the file-system scanner's startup checks and by the security scanner's own startup section, the results list shows it twice. The file-system scanner's row names the entry together with its path, and the security scanner's row names it by itself. Each such item should appear once, whichever scanner reported it, and cleaning it should still work.

In oFileSysteScanner_ThreatFound I turn a file-system finding into a ScanResult and add it only if no finding in dicFindings has the same secScanType and a DisplayName that matches ignoring case. That is enough when several file-system checks report the same item, because their display text is the same. The security scanner's startup section, however, shows only the entry's name, while the file-system text appends the path. The display texts differ, so the duplicate gets through.

Display text is the wrong thing to compare. I want a key for the item itself that both scanners agree on. For startup entries and services that is the name, so the key joins secScanType, StartupType and StartupName with Name, lower-cased so case does not matter. StartupType stays in the key so that different kinds of entry with the same name are not merged. When both name fields are empty, the joined string is just the separator. In that case I fall back to the row's text through the existing DetectedItemOf, so other kinds of finding are still deduplicated the way they are now. Whether the security scanner's own path also checks for duplicates when its row arrives second still needs a look. The test should check the exact rows, not a count: the registry row, the bare name, the session file and the file. After cleaning, only the file's row should be gone.